Two launcher update check paths store the result of the self-update check in a local variable first and only then copy it into the `launcherRelease` field. The step is pointless and makes the code harder to read. This is a cleanup: the result should go straight into the field, and behaviour, messages and error handling must stay exactly as they are.

In both places the code awaits `Task.Run(() => selfUpdater.Check(cancellation.Token))`, puts the result in a local (`value` in the background check, `release` in the manual check), and then assigns that local to `launcherRelease`. After that, the local is never read again. The field is what the button text logic and the "launcher is up to date" branch read. So the extra name adds noise and nothing else. Awaiting directly into the field gives the same result, because the assignment still happens only after the await completes.

I still need to check the exception paths. If `Check` throws or is cancelled, the assignment never runs in either version, so `launcherRelease` keeps its old value. The existing catch that sets it to null keeps doing so. Nothing outside these two statements depends on the locals, so nothing else has to change. A test would confirm that `launcherRelease` and the `launcherUpdate.Text` suffix match the checker's result in both cases, null and non-null. It should also confirm that a cancellation still leaves the field untouched.